The two firmware catalog tests fail when the test suite runs on Mono. They exercise FirmwareUpdateController, and that class cannot be loaded there because it depends on PresentationFramework, which Mono does not provide. These tests should be reported as skipped under Mono, with a clear reason, and should still run normally on .NET Framework.

The catalog tests call static members of FirmwareUpdateController, such as CurrentCatalogDownloaded, to run the importer's real check. The statics themselves need nothing from WPF. The trouble is that the class's instance fields are WPF user controls. Once Mono runs any of the class's methods, it lays out those fields, and that pulls in PresentationFramework. Mono has no PresentationFramework, so both tests blow up on a type load that has nothing to do with the catalog logic they are meant to check. They should be skipped on Mono, not reported as failing.

Putting a runtime check inside each test body would not work, because the failure could happen before the check is reached. A Skip set conditionally in an attribute avoids that. I'll derive a sealed attribute from xunit's FactAttribute whose constructor sets Skip when Type.GetType("Mono.Runtime") is not null. Then both Fact markers on the catalog tests switch to this attribute. On .NET Framework Skip stays unset, so the tests run exactly as before. A short comment should explain why Mono cannot load the controller, so nobody later removes the skip thinking it is unneeded.